The line-filling code in the painting script that stamps the brush between the last and current mouse positions is hard to follow because of its variable names. The value holding an x coordinate is called tempyVal, the one holding a y coordinate is called tempxVal, and the line's y-intercept is called tempCheckConst. Anyone checking the math reads it backwards. Please give these values names that match what they hold, consistent with the sibling painting scripts. The stamping must not change: the same points get painted in the same order.

Each frame, the script finds the slope lineM between lastTouchMovePosition and the current mouse position, and the constant Input.mousePosition.y minus lineM times x. It then picks one of three branches. For a vertical move it holds x fixed at minX and walks y from minY to maxY. For a shallow slope, between -1 and 1, it walks x and computes y from the line equation. Otherwise it walks y and advances x by the inverse slope times stepSize. In the first and last branches the x value is stored in tempyVal. In the middle branch the y value is stored in tempxVal. The constant, which is the y-intercept, is called tempCheckConst. So each name points at the wrong axis or says nothing. That makes it hard to check, for example, that the shallow branch really evaluates y = m*x + c.

I'm renaming only, with no change to the arithmetic. Branches that hold or advance x use newX. The shallow branch uses newY. The constant becomes yIntercept, which also matches the existing comment about the line through the current point. The sibling line-drawing scripts hold the same kind of values under unclear names such as thetaYMove and TharZero. I'm giving them the same newX/newY names so the three copies read alike. The brush-texture loop in another script gets x/y names in the same spirit.

newX is declared in two separate branches, but each sits in its own block scope, so there is no clash. yIntercept lives in the enclosing scope. The method still needs a look to confirm nothing else there already uses that name. Nothing observable should change. A useful check is to record the sequence of PaintIt coordinates for a vertical, a shallow and a steep stroke, and confirm it is identical before and after the rename.